The def data cell parser still handles enum columns and lists of doubles and strings. These are probably unused by any def field. The extra, reflection-heavy branches make the loader harder to read and maintain. The parser should support only the cell types the defs need, including comma-separated integer lists.

Today ParseCell handles a bool branch, then an enum branch through Enum.Parse. It then has one generic branch for List<int>, List<double> and List<string>. That branch builds the list with Activator.CreateInstance, reads the item type from the generic arguments, and calls ParseCell again for each trimmed, non-empty piece. I am trimming unused pieces elsewhere too, such as the ad offer's lastTimeOffered and the stat padding. So I want this parser cut down to what the defs use. Before I drop the enum and double/string list branches, I need to check every def class's field types. Any enum or List<double>/List<string> field would then fall to whatever the rest of the method does with unknown types, and that still needs a look.

For the surviving case I would rather write a plain List<int> branch than keep the reflection path for a single type. Each item is parsed with int.Parse using the same inv format provider used elsewhere in the method. That keeps parsing culture-independent. Empty entries are still skipped, so trailing commas and blank cells behave as before. A test should pin down three things. A cell like "1, 2,,3" gives [1,2,3]. An empty cell gives an empty list. A non-integer item fails to parse rather than being silently dropped.